When a Reappro panel is given settings with a planned delivery date and then shown, the date picker does not show the loaded delivery date. The movements reference date also does not start three months back like the sales date does. Saved settings should come back intact, and both reference dates should share the same default.

Today, when the settings string is loaded, avDatePrev.Date is set from DatePrevLivraison before the method and stock switches run. Ticking the orders option in the method handling fires its handler, which resets the date to now. So a loaded "Cde" configuration probably loses its date right away. The panel's Load then sets avDatePrev to three months ago. The comment there assumes LoadFromString runs afterwards. But the priorities comment just below says LoadFromString must run before Load, so that default overwrites the loaded value a second time. Meanwhile avDateMvt gets no default there, which looks like a slip: the three-months default was probably meant for the movements date, not the delivery date.

I could guard the checkbox handler with a "loading" flag. Moving the assignment after the switches is smaller and keeps the handler's normal behaviour for users. In Load, I replace the avDatePrev default with avDateMvt, next to avDateVte, and update both comments. A test should load a Cde configuration dated ten days ahead, then show the panel. It should assert that avDatePrev keeps that day and that avDateMvt is three months back.